In the animation/skill editor, a link-path effect never shows or plays. Nothing is loaded for it, so its begin state is never set and it stays not playing. The editor should load and play this effect the same way the game does, so previewed skills look like they do in the game.

Right now LinkPath checks AniEditStartUp.bAnimationEditor before loading its effect. The editor branch is empty. Only the game branch calls ResourceManager.CreateResource for effectName, and that callback fills m_effectObj and calls SetBeginState. So in the editor m_effectObj stays null, SetBeginState never runs, and m_Playing stays false. The effect is just silent. Another way would be to fill the editor branch with a direct GetResource, which is what RandomPlayParticleSkillFrame does now since the skill's resources are loaded beforehand. But LinkPath's effect may not be part of that preload, so that is probably not reliable here. It is simpler to drop the branch and use the one asynchronous CreateResource path for both.

Playback still begins in the callback, not during this call, and callers in the editor have to allow for that. A test should run the editor on a skill that holds every frame type and check that it plays to "skill ... finished". LinkDamageFrame likely uses this path.